Several string settings in the configuration class (IM font type, style and colour, and the last logged-in password) call ToString() on a value that is already a string before storing it in the XML document. This is noise that obscures intent and trips analyzers. The setters should store the string directly, with saved values unchanged.

The setters for IMFontType, IMFontStyle, IMFontColour and LastLoggedInPassword each find or create their XML element under DocumentElement, set InnerText, and call Update(). They write value.ToString(), and for the password they pass value.ToString() to AppStorage.Protect. Since these properties are probably typed as string, ToString() returns the same instance. The call only adds noise and an analyzer warning. The one behavioural effect is that a null value throws NullReferenceException at that call rather than reaching InnerText or Protect.

I'll use value directly and leave the element lookup and creation and the Update() call alone. Nothing else has to change for a string value. A null one needs a look, though: assigning null to InnerText probably just clears the element, and I still need to check how AppStorage.Protect handles null. A test should pin down that setting each property, saving and reloading returns the same string. For the password, Protect applied to the value should still yield the stored text.